In the feedback form, the pairing of each category option box with its label is written out by hand in more than one place. The click handler that selects a category and recolours the labels repeats it, and so does the send handler that picks the chosen category. Code that uses the pairs reaches the box and the label as Item1 and Item2, which says nothing about what each one is. I want one list of the category options, read by meaningful names, so that a category added or renamed later only needs changing in one place. The form's behaviour should stay the same.

Today OptionPictureBox_Click loops twice. The first loop walks an array of the four SelectablePictureBox controls and sets Selected to whether the box is the sender. The second loop walks a separate array of (box, label) tuples and sets each label's ForeColor to selectedForeColor or normalForeColor depending on the box's Selected. SendButton_Click builds the same tuple array again and takes the first pair whose box is selected. It then passes selected.Item2?.Text as the report's Category. That makes three copies of the category list across two handlers, and they can drift apart.

I'll add a private function on the form that returns the pairs as a named tuple array of (Box As SelectablePictureBox, Label As Label). Both handlers will read from it. The click handler can then use one loop that sets Selected and the label colour together, and the send handler uses pair.Box and selected.Label. I'm using a function and not a field initialised once because the designer controls may not exist yet when fields are initialised. Building the array on each call is cheap for four items. The order stays Suggestion, BugReport, Question, Others, which matters for FirstOrDefault.

There is one edge case to keep. If no box is selected, FirstOrDefault returns a default tuple whose Label is Nothing, so Category stays Nothing through the null-conditional. That is the same as before. Merging the two loops changes nothing, because each label only depends on its own box's Selected, which is set just before it in the same iteration. A test should check that clicking each box selects only that box and gives only its label the selected colour. It should also check that the report's Category matches the chosen label's text, and is Nothing when nothing is chosen.